On menu screens such as the title sub-menu, holding an arrow key while a button is focused reports the hold more than once per frame, which makes menu navigation skip. Each frame a held arrow should be reported exactly once, and a release once.

The "カーソル移動" block under CursorInput runs every frame the flag is set, including frames where the block above it has already handled the arrows for the current target. Its loop over Up, Down, Left and Right with the matching Direction values then reports the same keys again. So whenever a target exists, a held arrow is probably reported twice per frame. The purpose of this block is to bring the cursor back: after a mouse click clears it, an arrow press restores FirstTarget.

That restore only matters when target is null, so I will gate the block on CursorInput && target == null and leave the block above as the only reporter while a target is set. I prefer this to a per-frame "already reported" flag because the condition states the real intent. One edge case is the frame where an arrow restores FirstTarget. The block above has already run with no target by then, so nothing is reported twice. I will update the comment to match. The test should hold DownArrow through a press and nine held frames with a target focused, then release it. It should find exactly 9 hold callbacks and 1 release.